The model-data cache and the effect cache each keep a per-key flag dictionary. Each lookup fetches a flag object from it and then never uses that object, since locking happens on the shared dictionary itself. That leaves dead state, extra allocations and a misleading suggestion of per-key locking. The unused flag bookkeeping should go, with caching behaviour unchanged.

In getModelData, the code calls modelDataFlags.getFlag(entityId) and keeps the result in a local that nothing reads. The real lock is lock (loadedModels), and the comment says it is taken on the shared cache because the nested dictionaries are shared across entities. The effect lookup elsewhere does the same thing: effectFlags.getFlag(effectType) goes unused and the lock is on effectsByType. Probably a per-key locking scheme was planned and then dropped in favour of the coarse lock. That left each BCFlagDictionary filling with entries for no purpose, and the static one for model data is only emptied by clearDictionary in the clear method.

I could switch to locking on the flag instead, but per-entity flags would not protect the shared nested dictionaries, so the coarse lock stays. I will remove both fields, both getFlag calls and the clearDictionary call. Behaviour should stay the same: repeated lookups still return cached model data and effects. I still need to check whether BCFlagDictionary has any other users once these two are gone.